Folder-based board sync currently pulls in too many boards. Any board that has at least one linked user qualifies as soon as any user at all owns content in the selected folders, even when none of that board's own users do. Boards should sync only when one of their linked users owns content in the chosen folders, matching how the content sync query already behaves.

The folder board query wraps the select in a "where exists" over the user-to-board table, keyed on utb.board_id = t.board_tbl_id. Inside, it has a nested exists that joins the user table to content and to the folder table, filtered by folderIdFilter. Nothing in that nested subquery refers back to utb. It evaluates to the same result for every row, so it turns into a global "does anyone own content in these folders" test. The existing comment even says this. Once that test is true, every board with a user link passes. The doc comment on GenerateContentSyncQuery says that query ties usr.user_id = utb.user_id, so the fix is to apply the same correlation here.

I'll add a where usr.user_id = utb.user_id to the inner subquery. That is simpler than flattening everything into one set of joins, and it keeps both the tracking and non-tracking table-name switching and the TimestampFilterClause as they are. I'll rewrite both comments: the one above the query, and the "Unlike the folder query" wording in the content-query summary, which would otherwise become false. A test should give two boards, each with its own user, where only one user owns content in the filtered folder, and assert that only that user's board is returned. It should cover both the tracking and non-tracking variants.